Saving a document as PDF/A-1b fails when an annotation's appearance stream uses a Type 3 font. The PDF/A font check treats the Type 3 font as missing its font descriptor. A Type 3 font has no descriptor, because its glyphs are drawn by procedures inside the file, so such documents should save normally. There should be no false error for a font that is legitimately built this way.

In the PDF/A code, CheckFont takes a font dictionary and looks up /FontDescriptor, defaulting to null. It then goes on to check the descriptor and its embedded font file. That model fits Type 1 and TrueType fonts. A Type 3 font is different: it defines its glyphs as content-stream procedures in /CharProcs, with /FontBBox and /FontMatrix, and carries no descriptor or font file. So a Type 3 font reached through an annotation's appearance resources probably makes the checker report a missing descriptor, and the PDF/A save fails. The fix I prefer is to return early from CheckFont when /Subtype is /Type3. The other option is to loosen the null-descriptor handling, but that would also hide genuinely broken non-Type 3 fonts. Gating on the subtype keeps the existing rules intact for every other font kind. The glyph procedures are ordinary content, and whether anything else walks them for PDF/A still needs a look.

The test builds a minimal file by hand with PdfOf. It has a catalog with a GTS_PDFA1 output intent, one page, and a Square annotation whose /AP /N form XObject lists a Type 3 font under /Font. The font has empty /CharProcs and differences, and no descriptor. The test saves the document with SaveFormat PDFA1b and passes as long as no exception is thrown. That pins down that the descriptor check is skipped for Type 3 on the annotation path.